Saving the search layout fails when any search row has no column chosen, or when the chosen column has no matching entry in the table's search settings. Saving then throws instead of storing the other rows, so users cannot keep a partly filled search form. A row left blank can also write its And/Or connector and condition text into the settings of the row before it. Saving should skip rows that have no column or no matching settings entry, store every valid row correctly, and never change another row's settings.

The save loop walks the search positions and alternates between the left panels (even intCombo) and the right panels (odd intCombo). For each position it reads the column and condition combo boxes. Only if objColumnName.SelectedItem is not null does it set dr, which it does by selecting from the table's "Search" settings by ColumnName. After that it writes FieldSource on the left (when intCombo > 1) and on the right (always), and tag3 on both sides, all through dr[0]. None of these writes checks dr first. Only the blocks that set the numbered tag check for null and length.

That gives two faults. If nothing is selected, dr is never set in this pass. On the first such position it may be null, which throws. Later it still holds the rows from an earlier position, so that row's FieldSource and tag3 get overwritten with this blank row's values. If a column is selected but Select finds nothing, dr is an empty array and dr[0] throws an index error.

I'll set dr to null at the start of each left and right pass, so no earlier result can leak into the current row. Then I'll put the same "dr != null && dr.Length > 0" guard around every write to dr[0]. That matches the check the code already uses for the right side's tag block, rather than adding a separate early exit. On the left, the guard goes into the intCombo > 1 condition, so the stackpanelAndOr1 lookup is skipped for rows with no settings. On the right, the stackpanelAndOr lookup still runs and only the write is guarded. I'll also change the comment there to say that only right rows with a settings row store a connector. I'll keep the existing index rules as they are: left rows read stackpanelAndOr1 one index back, and right rows read stackpanelAndOr at the same index.

A test should save a form with a blank column on a left row and on a right row, and with a selected column that has no "Search" settings entry. Each case should finish without an exception. It should also check that when a blank row follows a filled row, the filled row's FieldSource and tag3 still hold its own connector and condition. Valid rows should be saved exactly as before.